In HideAllGUIs, a local variable reads the "main1" preference and shares its name with a class field called option, so the field is hidden inside the method. That makes the code confusing. The method should read unambiguously and behave exactly as it does now.

HideAllGUIs declares a local int option from PlayerPrefs.GetInt("main1") and then, in the save >= 1 branch, prints it and switches on it. A comment already admits the local hides the class field option. Inside the method every bare use of option means the local, never the field. That invites mistakes: someone editing the switch could think they are reading or setting the field. I'll rename the local to mode and update the print and the switch to use it. Once the rename is done, the comment explaining the hiding no longer applies, so I'll drop it.

The other fix would be to qualify the field with this. But the method really does need the freshly read preference, not the field, so giving the local its own name is the clearer choice. Behaviour should stay the same: the same key is read, the same value is printed with " case", and the same switch cases run. Nothing else in the method mentions option, as far as I can tell, so no other edits are needed. A test should check that each stored "main1" value still plays the same dialog out-animations, including case 2 calling PlayOutAnims on m_StartDialogBox.